Several protocol codes exist under the same name in more than one of the LanteTia wire tables, each with a different wire number. REQ_GUILD_INFO is one example, sent as 35005 in one table, 36001 in another and 12 in a third. Those shared names are being given a suffix with the wire number they stand for, so each enum member is unique. This serializer still switches on the old plain names and needs to follow. Every code must keep writing exactly the wire number it writes today.

The serializer switches on ProtocolCode and writes a fixed wire number for each member with ProtoWriter.WriteInt32. The header comment stresses that these are chosen wire numbers, not the enum's own values. Some of its cases use names that other LanteTia tables also use for different numbers. REQ_USER_LOGIN writes 1 here, and REQ_GUILD_INFO writes 35005 here but 36001 and 12 elsewhere. The other tables are switching to names that carry the wire number, such as REQ_GUILD_INFO__v12 and REQ_LOGOUT__v3. So this file has to point at the matching names: REQ_USER_LOGIN__v1, REQ_GUILD_CREATE__v35000, REQ_GUILD_JOIN__v35004, REQ_GUILD_INFO__v35005, REQ_GUILD_SEARCH__v35007 and REQ_GUILDWAR_INFO__v36000. Otherwise these cases would name members that probably no longer exist, or the wrong members.

I keep the case bodies exactly as they are and change only the member each case names. The suffix always matches the number that case already writes, which is easy to check by eye. Switching on the underlying numeric values instead is not an option, because this table deliberately maps members to its own wire numbers. Names that are not shared, such as REQ_RANDOM_KEY and REQ_GUILD_CHANGE, stay as they are. I should still check whether any other shared name elsewhere in this long switch needs the same treatment, since only these spots are certain.

Two edge cases matter. Two labels must never resolve to the same member, or the switch stops compiling. The varint sizes described in the comment stay correct because no numbers change. A test should serialize each renamed member and confirm the bytes on the wire, for example 35004 for REQ_GUILD_JOIN__v35004 and 1 for REQ_USER_LOGIN__v1. It should also check that a sample of unrenamed members still produce the same output as before.